When I define a follower (successor) for a device, the device selection dialog only offers temporary devices of the same manufacturer. Active devices never appear, so a real current product such as 3RT2016-1BB42 cannot be picked as the follower. The selection should offer the manufacturer's active devices as well as its temporary ones.

The presenter behind SelectDeviceToDefineAsFollower opens the select dialog through CreateShellEvent. It fills the parameter with SingleManufacturerId, the devices to exclude, multi-selection mode, and the device's KindOfDevice. But its AllowedDeviceStatus list holds DeviceStatus.Temporary twice. That looks like a copy slip. The intent was clearly two distinct statuses, so active devices get filtered out of the search. The fix is to make the first entry DeviceStatus.Active. The other filters (manufacturer, kind, exclusions) stay as they are, so temporary devices remain selectable.

For a regression test, I load device 40 with IQueryDevicesService and show the successors view for it. I subscribe to CreateShellEvent so I can capture the dialog when it is requested. In the handler I show the select presenter with the given parameter and pick the single manufacturer passed to SetManufacturers. Then I call SearchDevices. After unsubscribing, I assert that the resulting Devices list contains article number 3RT2016-1BB42. I expect that to be an active device of the same manufacturer and kind in the test data, but that still needs checking so the test really pins down the status filter.